TXMLElementDef is cluttered with casts that do nothing: values of type object are cast to object, and interface references are wrapped in explicit casts to an interface type they probably already satisfy. The noise hides what GetMaxOccurs, GetMinOccurs, SetRef, IsInRepeatingGroup and the maxOccurs check actually do, and it makes reviews harder. The same cleanup is going on in neighbouring units. I want the redundant casts gone from this class with no change in behaviour. The defaults for maxOccurs and minOccurs, the repeating-group results and the handling of null parents must stay exactly as they are.

GetMaxOccurs and GetMinOccurs read their attribute through OleVariantHelper.op_Implicit and store the result in an object local named RESULT. If VarIsNull reports null, they replace it with VariantHelper.op_Implicit("1"). Both results are wrapped in (object)(...), even though the target is already object. The method that checks maxOccurs passes GetMaxOccurs() to IsNillableMaxOccurs through an (Object) cast, although GetMaxOccurs already returns object. It then passes ParentNode through an (Elrevia.Vcl.IXMLNode) cast. IsInRepeatingGroup has the same pattern: it casts Node to object for SysUtils.Supports, casts Compositor.MaxOccurs to Object, and casts Compositor.ParentNode to IXMLNode. SetRef casts its IXMLElementDef argument to IXMLSchemaRefItem before calling SetRefItem. None of this changes the logic. The casts are noise, and the same kind of noise is being removed in other units.

My plan is to drop each cast and keep every expression and branch as it is. The casts to object are plainly redundant, because the operand is already object or converts to it implicitly. The interface casts need more care. An explicit interface cast compiles even when the static types are unrelated, so removing one only compiles if the conversion is implicit. That means ParentNode and Compositor.ParentNode must already be typed as IXMLNode or something derived from it. For SetRef, IXMLElementDef must inherit IXMLSchemaRefItem. I expect this holds, but the compiler decides it. If either one fails, the cast was doing real conversion work and has to stay. I prefer this over a blanket tool rewrite because each removal is small enough to check by eye.

The subtler risk is overload resolution. If SetRefItem, IsNillableMaxOccurs, IsInRepeatingGroup or Supports has more than one overload, removing a cast could move the call to a different one. I still need to check those signatures and confirm that the same overload is chosen after the edit. The Supports call matters most here, because its first argument goes from object to the static interface type of Node.

For edge cases, null handling has to stay the same. A null ParentNode goes into IsInRepeatingGroup as null whether or not it is cast. Node != null is still tested before Supports, so Supports never sees null, and the recursion still ends with false. The comment next to that recursion still talks about "the cast of a null ParentNode"; that wording is now slightly stale, but the behaviour it describes is unchanged. The "1" default for a missing maxOccurs or minOccurs must also stay exactly as it is, since it depends on VarIsNull seeing the same variant object as before.

Tests should pin down that GetMaxOccurs and GetMinOccurs return the "1" variant when the attribute is missing, and return the attribute value when it is present. The maxOccurs check should be covered in three cases: it is true when the element's own maxOccurs is not nillable, it falls back to the parent when that test fails, and it returns false when ParentNode is null or is not a compositor. A nested case, where an element sits inside a compositor that sits inside another compositor and only the outer one repeats, would show that the recursion through Compositor.ParentNode still works. A round trip through SetRef followed by reading the ref back would cover SetRefItem.